The throttled diagnostic logging in ChestDecor uses a hard-coded interval of 2 seconds at every call site. In this file and in others it is sometimes written 2 and sometimes 2.0. No one can change how often these status lines repeat without editing dozens of calls across the painter, the free camera, the decor opener, the attachment cost code and other places. We want a single, consistent interval that all the rule-logging status lines share. That makes the logging cadence easy to tune and keeps the call sites from drifting apart.

ChestPainter logs at almost every step while RuleLog.IsOn() is true. This covers the constructor, Paint, Recoloured, ReplacementOf, BuildReplacement and its early returns, ZoneReplacement, ColorOf, ConfigureBaked, ConfigureClone, BakeBuffer and GetClone. Each one goes through ModLog.Every with a unique key and a literal 2 as the interval. Every presumably suppresses repeats for a key within that many seconds. Without that, a paint pass across many renderers would flood the log. The interval is the same everywhere, but nothing ties the sites together. FreeCamera and DecorOpener pass 2.0 and AttachCostRecord passes 2, so the same idea is spelled two ways.

The problem is that the number carries meaning and has no name. Anyone who wants status lines every five seconds, or every half second while chasing a bug, has to hunt down every literal. They also have to hope they don't miss one or touch an unrelated 2. Someone reading the code also can't tell whether a given 2 was picked on purpose for that call or just copied.

I'll put a named value on RuleLog, called StatusSeconds, and pass it at every throttled call. RuleLog already owns the IsOn() gate that guards each of these lines, so it is the natural home for the rate those lines run at. I considered a default parameter on ModLog.Every. That would hide the interval at the call site and tie ModLog, a general logger, to a rule-logging policy. ModLog.Verbose in DecorOpener has no throttle and shows ModLog serves more than this one purpose. A per-class constant would keep the fragmentation I'm trying to remove. The literals already mix int and double, and the 2.0 call sites accept the value, so Every's interval parameter is probably a double. The constant should be typed to match, and then both spellings are replaced cleanly.

I need to keep the keys and messages exactly as they are. Strings like "ChestPainter.BuildReplacement:104" and "ChestPainter.GetClone:183" look like leftover line tags and no longer match where the calls sit. But they are the throttle keys, and changing them would alter which lines share a throttle bucket. That is out of scope. ConfigureClone is static and can use the constant like the instance methods do, which works because the value will be a static member of RuleLog. The IsOn() guard stays in front of each call, so the string interpolation still only runs when rule logging is on.

The same replacement has to go into every file that calls ModLog.Every with the 2-second literal: FreeCamera, DecorOpener, AttachCostRecord and the rest. After that, a search for Every calls with a numeric second argument should come up empty. If any site really wants a different rate, it should keep its own literal on purpose, and I'll check each one rather than swap them blindly. Any site that uses a literal other than 2 needs a look before I touch it.

For tests, the behaviour to pin is that the shared value equals the 2 seconds every site used before, so nothing changes on day one. A throttled key should also emit once and then stay quiet until that interval passes. If ModLog.Every can be driven with a fake clock, one test could call the same key twice inside StatusSeconds and expect one entry, then once after it and expect a second. That checks the constant is what actually governs the rate.